The dialog that lists communication interface types no longer compiles, and it is part of a wider effort to get the controls project building again. It imports Jet32 as if it were a namespace and passes the service template by ref. The dialog should build and list interfaces exactly as it does now.

The file imports Solnolia.Jet32DotNet.Jet32 with a plain using directive. It then refers to JET32INTERFACEDotNet.JET32INTERFACE_TCPIP_LEGACY as if that lived in an imported namespace. Jet32 is probably a type rather than a namespace, so that directive fails. Switching to using static brings its nested members into scope without touching any call site. I prefer that to fully qualifying every reference. The loop also calls JVCommServiceTemplates.GetCommunicationServiceTemplate with ref. The parameter is probably declared out, so the argument modifier has to be out.

With out, the method must assign commServiceTemplate on every call, including a failed lookup. The existing comment still holds, because Tag is set only inside the success branch. A failed type keeps a null Tag, and TryGetNewController returns false for it. Any initializer on the shared variable is now redundant but harmless. I need to confirm the project builds. A check should pin that the legacy TCP/IP item is preselected and that a missing template leaves Tag null.